The settings loaders in Housing.Services read their configuration files one line at a time, and they call each trimmed line `transparentLine`. That name is misleading. The variable is just the input line with surrounding whitespace removed, and nothing about it is "transparent". Anyone reading or extending the parsers has to stop and work out what the word is supposed to mean. Please rename it to something that says what it holds, and use the same name in every loader that shares this parsing pattern. Parsing behaviour must not change: the same keys, the same comment handling, and the same values.

Each loader reads the file with File.ReadAllLines and trims every line into a local called `transparentLine`. This loader skips lines that start with ";" or "#". For each known key (ConnectionString, Db_Server, Db_Name, Db_User, Db_Password) it checks the line with a case-insensitive StartsWith. It then splits the line on the first '=' only, passing a limit of 2, and assigns the trimmed right-hand side when there are exactly two parts. The other loader follows the same pattern for OfflinePreview, Procedure, ProcessName, DefaultOperatorId and DefaultPassword. The only problem is the name. It suggests a meaning the value doesn't have, and it hides the fact that the value is just `line.Trim()`.

I'll call it `trimmedLine` in both files, because that states exactly what it is. One option is to remove the local and call `line.Trim()` at each use. That would trim the same string repeatedly across the else-if chain and add noise, so I'm keeping a single local. I considered pulling the repeated split-and-assign blocks into a helper, and the code clearly invites it. I'm leaving that out. This change should be a pure rename that is easy to review, and a refactor would make it harder to confirm that behaviour is unchanged.

The rename has to reach every use, otherwise the build breaks. That covers the comment check, every StartsWith test, and every Split call. I'll also search the project for any other `transparentLine`, since more loaders probably share this pattern. The prefix-match quirks stay exactly as they are. For example, a key like "Db_NameX" would still match "Db_Name", and anything after the first '=' is kept whole, including any further '=' characters that connection strings often contain. The rename touches none of that logic.

Nothing about behaviour should move. If tests exist, they should show that lines starting with ";" or "#" are skipped in this loader, that keys match regardless of case, that a connection string with embedded '=' is kept intact, and that a line without '=' leaves its setting untouched. In the other loader, OfflinePreview should be set only when its value parses as a bool.